In ApiClient, the local that holds the parsed JSON response is named `cancelable`. The name says nothing about what the variable is and sends readers looking for cancellation logic that isn't there. It should be renamed to describe what it holds, with no change in behaviour.

Right now ApiClient reads the response into a MemoryStream and parses it with JsonDocument.Parse inside a using declaration. If the root element isn't an object it throws JsonException. Otherwise it returns an anonymous object that carries `http_status` and a clone of the root element as `envelope`. The catch then maps the status, for example 404 to "api_not_found" and 500 or above to "server_unavailable". None of this involves cancellation, so `cancelable` is just misleading. Why it was picked is unclear. I'll call it `document`, since that is exactly what JsonDocument.Parse returns.

This is a rename within one method, so the scope stays the same, the disposal stays the same, and the Clone() before disposal stays in place. The same kind of cleanup is going on in other files, such as `extension` becoming `safeName`, `S` becoming `Field`, and `CheckPublicKey` becoming `CheckPageStorageKey`. No new test is needed. The existing response-parsing tests should pass unchanged, and the one thing they must still cover is that `envelope` stays usable after the document is disposed.